Many gameplay scripts carry using directives for namespaces they never reference, such as AI, TargetQuery, Actor.Effect and Combat in this file. That clutters headers, hides real dependencies between modules and makes refactoring harder. Drop the unused imports across these files without changing any behaviour.

This file imports several namespaces that nothing in it appears to use: GameLogic.Combat.TargetQuery, LevelScript.AI, LevelScript.Actor.Effect and GameLogic.Combat. Stale imports like these pile up as code moves between namespaces. They make the file look coupled to combat targeting, AI and actor effects when it probably isn't, which misleads anyone tracing dependencies. I'm only deleting directives, so nothing is reordered or added. The remaining ones (Buff.Action, GameStrategy.Combat, Helper, LevelConfig, LevelUtility, SkillEffect data, ActionController, DataManager, ConcreteCharactor, Skill) stay as they are.

The one real risk is a directive that quietly satisfies an extension method or resolves an ambiguous type name. Removing it would then break compilation or bind a call to a different overload. I'll check each removal against the file's references. The same cleanup runs over many sibling files, so the whole project needs to compile afterwards. No new tests are needed. A clean build and the existing suite passing unchanged are enough to confirm behaviour didn't move.